Seeding the test games is moving from a launch option to the scripted input. That changes the random draws, so the pipeline tests' fixed seed may no longer guarantee that nobody is held up in town. Transfer and virtualisation would then break for reasons unrelated to what the tests check. The pipeline tests need a seed that keeps everyone free.

Today the Game helper runs Run.Game(1, …) with the Start lines in front: it waits, quits the commands tutorial, and waits again. The comment on Start says this seed leaves nobody held up in town, which Transfer and Virtualise depend on. Run.Game will now go through Player with a seed, and that puts a seed line at the front of the input instead of passing it on the command line. The generator is probably seeded at a different moment, so the same number gives different draws, and seed 1 may now hold someone up.

I could keep seed 1 and make the tests cope with someone being held up, but that couples every pipeline test to town logic. A cleaner fix is to choose another seed that meets the condition, here 2. I'll put the number in the comment so the next person knows what the choice depends on. Other suites pick their own seeds, some for the same condition, so this choice has nothing to do with theirs. The tests should still show transfer and virtualisation working from this seeded start.